In CustomFunction, the loops that build and describe function arguments use vague local names. `def` holds a param's ArgType, `arg` holds the arg config looked up from it, and `replaceFlag` holds the "{i}" placeholder in the description. When you read the code, `arg` is easy to confuse with the FunctionArg instances next to it, and `def` says nothing about what it is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: argument creation, description text and link ids must not change at all.

In CustomFunction, the arg-initialisation loop over functionConfig.ParamList reads param.ArgType into `def`, passes it to functionModel.GetFunctionArgConfig and stores the result in `arg`. It then calls FunctionArg.Get(arg, i) and InitArg(def, this). The description-building code does the same lookup in its non-Multi branch. The later pad-out path, which appends args while ArgList.Count <= i, also stores the config in `arg`. The description code calls the "{" + i + "}" string `replaceFlag`, even though the comment above it already calls it a placeholder. The problem is naming only. `arg` is a config object, yet it sits right next to `functionArg`, `newArg` and `detail`, which are actual FunctionArg instances. `def` does not say that it is an arg type.

I'll rename `def` to `argType`, `arg` to `argConfig`, and `replaceFlag` to `placeholder`. These names match the property and method they come from (ArgType, GetFunctionArgConfig) and the wording of the existing comment. I'll use the same names in all three places so the parallel code reads the same. I'm not going to merge the repeated lookup-then-Get pattern into a helper, even though the repetition suggests one. That would change structure, and the request is for clarity with no change in behaviour.

Every rename is local to its block, so nothing outside the file depends on these names. I need to check that `argType`, `argConfig` and `placeholder` don't shadow or clash with other locals or members in the same scopes, probably by building. The order of the lookup and the Multi `continue` in the first loop stays the same: the lookup still runs before the skip. Testing should show no change: the ArgList a config produces, and the described text with its link markup, stay identical, Multi params included.